The Holidays screen opens as an empty window with only a translated title, so users can't see or maintain the property's holidays. They need to list, add, edit and delete holiday rows: description, start and end dates, the holiday flag and the price level. The boards and the replication read these rows.

Today Holidays derives straight from Form. It stores the token and the CMdb in private fields and sets Text from the dictionary's "Holidays" entry, and that is all it does. The stored fields are never used, so the screen has no grid, no load and no save. Several sibling screens (Advertisers, BillsTypes, CleanTypes, DayUsePriceList and others) have the same empty shape. I'm moving them all onto the shared BCTblGridForm from EZMiscForms, so I'll do Holidays the same way and not hand-build a grid with its own data access.

Every field the constructor handled now goes to the base as arguments. That covers the token, the CMdb, a_Token.iItemId as the property, the translated "Holidays" caption, the table name "Holidays" and the key iLineId. It also takes the editable columns sDesc, dtStart, dtEnd, bHoliday and iPriceLevel, and the display or sort set sDesc, dtStart, dtEnd. Those column names must match the real Holidays table, and I still need to check that. With that done, the private fields and the System.Windows.Forms using can go. A test should open the form for a property and confirm it loads only that iItemId's rows. It should also confirm that edits persist under iLineId.